When contract attachments are saved locally, files that are not PDFs are passed straight to the PDF save routine; only PDFs should be saved. Separately, the generated contract XML adds a three-file attachment section even when the attachment branch did not run.

Right now the three paths built by TempFile from the contract XML nodes go straight into app.SavePDF2Local with no check on the file type. I want all three checked before any save starts, so a bad third file cannot leave the first two already written. Path.GetExtension compared case-insensitively against ".pdf" covers ".PDF", and a path with no extension returns an empty string, so it is rejected too. I'll throw an ArgumentException carrying the offending path. Whatever catches errors around this handler still needs a look, to confirm the user gets a sensible message rather than a crash.

In the XML builder, when the if that builds the FILE_ITEM entries is skipped, execution still falls through. It then sets FILECOUNT to "3" on ele_CUS_FILES and appends it to xmlele. Computing a real count would be another option, but the count is fixed at three and an empty section is misleading. So I'll add an else branch that returns early. I still need to check what callers do with a document that stops short there. Tests should cover mixed-case PDF names, a non-PDF or extensionless name among the three paths, and that no CUS_FILES element appears when that branch is skipped.